Cropping an acquired image has two faults. A second crop of an image that was already cropped does not carry the earlier offset forward in the header, so the recorded position no longer matches the source frame. On colour images, the colour planes are not cropped through the last column and row of the chosen area, so they no longer match the luminance data. Both should be fixed and covered by tests.

I suspect `RallazoImageAcq.Crop` writes `CROP_X` from the current area's `Left` alone. That means a second crop replaces the first offset instead of adding to it. I also suspect the colour planes in `COLOR_LAYER` go through a separate copy loop whose bounds stop one short of the inclusive `Right`/`Top`, so they lose the last column and row while `DATA` keeps them. The same inclusive-bound trap probably exists in binning. A companion test elsewhere checks that CMOS binning of `RallazoImageProcess` and `RallazoImageAcq` sums every bin up to the last column and row, so those loops need a look too.

I want the tests to pin down observable results, not internals. On a `Ramp(6, 4)` image I crop with `Left` 2 and then with `Left` 1. `DATA[0]` must then be 103, which is original column 3, and the header's `CROP_X` must read 4. That is more than the plain sum of 3, probably because the recorded offset is one-based, so I will confirm the convention in `Crop` before changing how it accumulates. For colour, I fill `LAYER_RED` with the same ramp values as `DATA` and crop an area that starts above the bottom row. After the crop, the red plane must equal `DATA` element for element, which catches both a dropped edge and a wrong row offset.